The post-game review code uses placeholder-style local names: a trailing-underscore `said_` label sitting next to `said`, and `best2` in the coach. These are hard to tell apart and read. Rename them to descriptive names without changing any behaviour.

In ReviewDialog, the coach's spoken summary string is `said`, and the label that shows it is `said_`. The two names differ only by an underscore, which invites mixing them up when the speech and replay code below use one or the other. I'll call the label `coachLabel`, because it is the coach's line rendered as gold word-wrapped text with a 640-wide minimum, added to `summary`. The string stays `said`, since the later speech code probably reads it.

Coach has the same problem with `best2`. That name suggests a second "best" somewhere, but it is really the Best-class move with the largest side-adjusted evaluation gain. The comment above it already calls it the brightest move, so `brightest` fits. These are pure renames of locals with no logic touched. All I need to check is that every use is updated, and that the strings passed to Lang.F stay exactly the same so translations still match. No new test is needed beyond the existing summary output staying identical.